The records management page tracks its view with an integer pageStatus and compares it against the bare numbers 1, 2 and 3 in several places: the record list, the new-record form, and an opened record with its previous/next buttons and dashboard. Anyone reading or changing the page has to remember what each number means. Use named states for these views instead, and keep the page behaving exactly as it does now.

Today the render method and the code-behind set and test pageStatus with raw literals. The field starts at 1 and goes back to 1 when a record type is loaded. OpenRecord and SaveNewRecordForm set it to 3, and the new-record handler sets it to 2. In rendering, 1 shows the record list, 2 shows the toolbar and the editor without a SelectedForm, and 3 shows the prev/next buttons and the SfDashboardLayout. Nothing ties the numbers to their meaning except scattered comments. I plan to use a PageStatusEnum with members list, newRecord and initial, with initial standing for the opened-record view, and compare against those.

I am keeping pageStatus as an int and casting the enum members, not retyping the field. Retyping would force me to touch every reader, and some of them may be in files I have not checked yet. The cast only works if the enum values are exactly 1, 2 and 3, so I need to confirm that ordering or set the values explicitly. I also still need to look for any remaining literal comparisons or assignments to pageStatus elsewhere, and for any comments that talk about modes by number. A test should check that each transition still renders the same view: the list on load, the form editor after starting a new record, and the dashboard with navigation buttons after opening or saving a record.